In the mission crane machine, the arm's move timing depends on where the machine sits in the scene. The catcher's current X and Z are read in world space, but the tween targets local coordinates. When the machine is placed away from the origin, the arm moves at the wrong speed or for the wrong time. Move duration should depend only on the catcher's position along its own rails.

Today MissionArmMoveController records catcherDefaultPosition from the catcher's world position. When a move starts, it computes the remaining fraction d from the world X, for a 2.6 span starting at -1.1, or from the world Z, for a 4 span starting at -1.64. The tween itself is DOLocalMoveX to 1.1 or DOLocalMoveZ to 1.64, so the duration is worked out in one coordinate space and the target is in another. The two agree only when the parent adds no offset on that axis. Once the machine is moved or parented elsewhere, d is wrong, and the tween can be too fast, too slow, or even get a negative duration.

I'm reading localPosition everywhere, including the default position. Switching the tweens to world-space moves would instead tie the rail limits to scene layout. ArmMoveController and BallArmMoveController need the same treatment. The default position is probably used by the return-to-start code, which should be checked to confirm it uses local moves. A test should place the machine under an offset parent and check that a move starting at local x = 0.2 takes 1.3 seconds, and one starting at local z = 0.36 takes 2 seconds.